When a data statistics export fails, the dialog closes without a word and the user gets no report and no reason. If filling or exporting throws, the Excel instance is not released either. The failure should be reported to the user, and Excel should always be cleaned up.

The export runs in a BackgroundWorker. After the workbook is set up, the work sets prbReport to 40, calls FillKPIData, sets it to 60, calls Export, and then calls Clear. If FillKPIData or Export throws, Clear never runs, so the Excel interface stays held. BackgroundWorker catches the exception and passes it to BgwExport_RunWorkerCompleted as e.Error. That handler only calls Close(), so the error is dropped without a message.

I will wrap the fill and export steps in try/finally, with Clear in the finally block, so Excel is released on every path. I do not catch the exception. It should still travel to RunWorkerCompleted, where I check e.Error and show it through MyMessageBox.ShowError with an "Export report error." prefix before closing. The other report dialogs do the same, so this one stays consistent with them.

After a throw, the progress and cursor resets that follow the block are skipped. That is acceptable because the form closes anyway. The worker still sets prbReport.Value directly from its own thread; I leave that for now.

A test should make Export throw and check two things: Clear is still called, and the error message is shown before the dialog closes.